The run-stage goal distance counts down once per frame, not over real time, so the countdown speed depends on the device's frame rate. The goal should shrink at a steady rate per second whatever the frame rate, and the on-screen "Goal:…m" text should still show a whole number.

Today `goal` is an int, and each loop pass sets it to `(int)(goal - 0.1f * Time.deltaTime)`. The subtraction is tiny, but the cast truncates toward zero, so every frame drops the goal by exactly one. The `Time.deltaTime` term has no real effect. Speed therefore depends on the frame rate. I'll make `goal` a float and subtract `30 * Time.deltaTime`, which gives 30 m per second, and keep the clamp at zero. Keeping an int and using a bigger step would still lose the fractional part each frame, so a float is the right fix.

The status string would now print decimals, so both `tmLife.text` assignments, in the loop and on the game-over board, need `(int)goal`. `MiniGameStage` and `MiniGameStage_taihou` have the same countdown and should get the same fix. `RunStageTitan` reads `goal` into an int and needs a cast. Tests should check that about 30 units pass per second, that the text shows the truncated value, and should allow longer run-until-level timeouts now that the countdown is slower.